Several helpers in this module delegate to lower-level routines whose names are unclear, such as gwq, hax, gvv, hba, hbp, gwd, hbd and gwa. A reader cannot tell from a call site whether a line assigns a string, selects a GDI object into a device context, attaches a handle, or runs a base-class destructor. The module's own comments already have to explain what these calls do. I want these call sites to name the operation they perform, consistently across the module's other files, with behaviour unchanged. The code should then be readable and reviewable without guessing.

Each of these wrappers is a thin forwarder. SelectObject on a CDC passes the DC handle and the object's safe handle to hax. CreateCompatibleBitmap and the pen, font and bitmap loaders hand a fresh GDI handle to gvv. CreateCompatibleDC hands its new HDC to hba. GetMainFrameBaseClass returns hbp(). The CMDIFrameWnd and CVkanji destructors call gwd and gwa. The CMainFrame PreCreateWindow defers to hbd. Copy assignment for the CString at offset 32 goes through gwq. The logic is fine. The problem is that none of these names says what it does, and the comments next to them do the explaining instead.

I plan to call each target by what it does. gwq becomes Assign, hax becomes SelectGdiObject, gvv and hba both become Attach, hbp becomes classCMDIFrameWnd, and gwd, gwa and hbd become Destruct and PreCreateWindow. The module already relies on overloads that differ by parameter type. For example, CreateCompatibleBitmap(CBitmap*, CDC*, …) calls a CreateCompatibleBitmap that takes an HDC. So reusing names like Destruct, PreCreateWindow and Attach follows an existing pattern. It is better than inventing another layer of distinct names. For the select routine I keep a descriptive name, SelectGdiObject, rather than one more SelectObject overload. Its argument is a raw handle pair, and it is called from inside the SelectObject wrappers themselves.

The risk with overloading is resolution. Inside Destruct(CMDIFrameWnd*), the call Destruct(&a->baseclass_0) has to reach the frame-window destructor and must not recurse into itself. The same goes for PreCreateWindow(&a->baseclass_0, cs) inside the CMainFrame overload. That depends on baseclass_0 having a distinct pointer type, probably CFrameWnd and CMDIFrameWnd respectively, which I still need to confirm. Attach now has at least two shapes, (CGdiObject*, void*) and (CDC*, HDC), and they must not collide. Assign needs both a CStringT* source and, elsewhere, an sbyte* source. Destruct(ATL.CStringT*) has to stay distinct from every class-pointer overload. Any ambiguity or self-call here would be a silent bug, so I will check each call site's argument types rather than trust that it compiles.

The same targets are called from the module's other partial files, including pen, font, bitmap, child-frame and document helpers. Those call sites need the same renames so one name means one routine everywhere. The declarations of the renamed targets also need updating, and those probably live elsewhere in the project. The comments that mention the old names, such as the one about hbw in SetImageList, should follow too.

Behaviour must be identical, so testing focuses on equivalence. A test should confirm that SelectObject still returns the previously selected object for both the CGdiObject and CBitmap overloads. CreateCompatibleDC and CreateCompatibleBitmap should still report attachment success. Copying a CVkanji should still duplicate the string at offset 32, and destroying it should still release that string. Most importantly, the CMDIFrameWnd destructor and CMainFrame PreCreateWindow should each reach their base implementation exactly once, without recursion.